The chart keeps its drawings' device resources even while it is hidden, which wastes video memory. Showing it again should bring them back so it draws exactly as before. Also, when advanced invalidation is on, areas that elements invalidate through the chart container are not listed for the next render, so those regions can miss their redraw.

Right now, an element that calls Invalidate on its IChartContainer probably lands directly on the control's own Invalidate(Rectangle). That queues a WinForms repaint but never touches m_DirectXAccess.InvalidateList. With UseAdvancedInvalidation on, Render works from that list, so the area gets no redraw. I will implement the interface method explicitly. When advanced invalidation is on, it adds the rectangle to the list, and it always calls the control's Invalidate(rect), so normal repainting stays the same. An explicit implementation keeps the control's public Invalidate overloads unchanged.

For visibility I will override OnVisibleChanged. After base, and only once m_DirectXInitialized is set, I pass the new state down through m_VisualElements.SaveResources. A flag records whether resources are currently saved, and I act only when Visible equals that flag. Repeated notifications with the same state then do nothing, and a restore never runs without a matching save. If the chart is hidden before DirectX is initialized, nothing is saved, and the later initialization creates the drawings as usual. Containers have to forward the call to their children, and each element hands it to its drawing's save or restore. A test should hide and show a chart holding one element of each kind and check that it then draws the same as before.